The widget view classes' Awake methods are cluttered with redundant casts such as ((Component)this).transform and ((Component)...) wrapped around FindInChild results. This makes simple lookups hard to read and maintain. They should be cleaned up to plain, idiomatic C# with identical runtime behaviour.

In Widget_ActivityTableIconVw.Awake, BgImg and MaskImg come from children named "BgImg" and "MaskImg" found via XTransform.FindInChild. The Widget_ActivityTableIcon button comes from the root transform itself. Every call is wrapped in casts to Component that add nothing. The widget already inherits transform through MonoBehaviour. GetComponent is available on whatever FindInChild returns, probably a Transform. Dropping the casts leaves the same calls on the same objects, so behaviour does not change. The comment about the button living on the widget root still holds.

I'm making the same cleanup in sibling views: Widget_CombinationVw, Widget_ActivityTableIconContentVw, and the redundant second float cast in the MaskImg.fillAmount calculation. I'm also removing an unused local in Widget_PlayerInfo_Self. Nothing functional should move. A test, or a scene check, only needs to confirm that each field still resolves to the same child component after Awake and is non-null, and that the fill value is unchanged.